The sabotage notifications, the sabotage fax popup and the toilet popup all work with bare numbers: room 112 and 113, talker 17, request menu kinds 18, menu types 14, 15 and 30, item 24. Other room code carries the same kind of numbers. Nobody can tell what a value means without digging through other files, and one mistyped digit leads to the wrong room, dialog or popup with no compiler warning. Every one of these values should be replaced by a readable, shared name. In-game behaviour must not change at all.

Today the sabotage notification handling decides things by raw integers. It checks whether `app.Rooms.CurrentRoom == 112`. It starts dialog partner 17 at node 2000, either in place or through a `PhoneCallScreen` after `RoomRegistry.Create(112)`. When the destroyed flag is set it opens `RequestMenu.Create(18, null)`. The fax menu reports `Type => 30`. The toilet menu picks 14 for room 113 and 15 for any other room. Flushing in 113 with perfume around runs `PickUpItemCommand(player, 24)`. None of these numbers says what it means, and the code comments exist only to translate them.

I want to replace each number with a named value: the sabotage room, the sabotage talker, the destroyed request kind, the fax and toilet menu types, and the perfume item. The sabotage room class, the item-use code and the sabotage target menus are getting the same treatment, so the names have to be shared and not local to this file. I keep them as int constants and not enums. `Type`, `StartDialog`, `RoomRegistry.Create` and `PickUpItemCommand` all take plain ints, so an enum would scatter casts everywhere. Here I reach the room ids through `Framework.RoomIds`. That is probably to avoid an ambiguity inside this namespace, and I still need to confirm that.

While I am in this code I am fixing two small things. The local named `executive` in the in-room branch actually holds the sabotage room, so I am renaming it `room`. It lives in the `if` block and the other `room` lives in the sibling `else` block, so the two do not collide. The `(object[])e.Args` cast when queuing faxes also looks redundant, because the event's `Args` is probably already typed `object[]`. Dropping the cast only compiles if that is true, which makes the compiler the check.

The edge cases are all about keeping the values exactly the same. Each new constant must equal the number it replaces: 112, 113, 17, 18, 30, 14, 15 and 24. Otherwise a popup, dialog or pickup silently changes. The toilet split has to stay the same: only room 113 maps to type 14 and every other toilet maps to 15, including in the `home` check that decides the sample and the perfume pickup. Node 2000, the phone sample path, the 320×220 position and the 0.17 timing stay literal, because they are not ids. The comments that mention "room 112" and "room 113 uses popup type 14" can stay as a record of the underlying values.

A test should pin the constants to their numeric values, so a later edit to a constant table cannot change behaviour unnoticed. It should also check that the toilet menu's `Type` is the WC-F type for room 113 and the WC-M type otherwise, and that the sabotage fax menu still reports its menu id. A pending sabotage call should still start the sabotage talker at node 2000, whether the player is already in the sabotage room or gets called into it.